The default sizes of the composite input controls are repeated as literal numbers, such as 26 and 100, across designer code and property attributes. They drift out of sync with the default-size values already defined. The defaults should come from one source, so designer sizes and property defaults always agree.

In this control, the enabled checkbox `__chEnabled` gets its width from `_CheckBoxDefWidth`, but its height is a hard-coded 26. The `CaptionSizeWidth` property declares `DefaultValue(100)`, while the caption width elsewhere comes from `_CaptionBefDefWidth`. If someone changes either default, the designer serializes values against a stale default and the control looks wrong. I'll replace the checkbox height with `_CheckBoxDefHeight` and point the attribute at `_CaptionBefDefWidth`. Attribute arguments must be compile-time constants, so these defaults have to be `const`, not static fields. I need to confirm that, and confirm `_CheckBoxDefHeight` exists with the value 26 so nothing moves.

The same sweep covers sibling files. There, the button widths, the caption label height and the user control height get the same treatment. I'll leave `CaptionSizeHeightUserSetValue` alone for now, even though its `DefaultValue(26)` disagrees with its initializer of 18; it needs a separate look. A test should confirm that each property's `DefaultValue` equals its initial runtime value and that the checkbox's initial size is unchanged.